Every UI panel hardcodes the same 0.3-second fade duration for its show and hide alpha tweens. This makes the fade speed impossible to tune in one place and lets panels drift out of step. The panels should all share one common fade duration setting.

In this short tutorial panel, Show pauses the game, enables the colliders and starts a TweenAlpha to 1 over a literal 0.3f. Hide disables the colliders and tweens to 0 over the same literal before resuming. Both tweens ignore time scale. The same 0.3 is copied into the pause, alert, credit, exit, grade, result and general container panels. Changing the feel of the UI would mean hunting down every copy.

I'll point both calls here at a shared duration on DMGameManager, which the panels already call for Pause and Resume. The alternative is a serialized field per panel, but that would keep the durations independent, and they should stay in step. The short 0.01f instant-hide in the alert panel is a different purpose and stays a literal. Comments elsewhere that mention "0.3 second" will need a look. A test should check that show and hide here use the shared value and still ignore time scale while paused.